The UI property constructors take a boolean option whose name differs from file to file. The implant selection view model passes it as IsFast, the local cache package passes notify, and the package header view model passes notNull. None of these names says what the flag controls, so readers guess wrong and new code copies whichever name it finds nearby. I want one descriptive parameter name used at every call site, with each property behaving exactly as it does today. The same clean-up should bring the value argument of Set in line with the new naming.

In this view model, the plain string-like UI properties are built with a UID and, for some of them, an auto-compute expression. Examples are the ImplantSelection* fields, SelectedImplantSubType, Name, and the five caption texts ManufacturerNameUiText through ProtheticSubTypeUiText. Each call ends with the named argument IsFast: false. Elsewhere, the same kind of UIPropertyC<string> construction in LocalCachePackage ends with notify: false, and in LPLHeaderVM it ends with notNull: false. Those are three names for what is probably one trailing boolean. Going by where the flag is used, it decides whether changes are pushed to the JavaScript side. Because every caller writes it as a named argument, the name is the only clue a reader gets, and right now it points three different ways.

The cause is that the constructor parameter name has drifted and each file picked up a different spelling. I am settling on javascriptUpdates, a name that says what turning it off does. Every named call site then has to spell it the same way, because named arguments in C# must match the declaration exactly. I could leave the old name in place and only add comments, but that keeps the guessing. An overload or an alias per old name would also work, but it would keep three spellings alive. A single rename plus updating the callers is the smaller and clearer result.

Here the edit is mechanical: each IsFast: false on these simple constructions becomes javascriptUpdates: false, and the value stays false throughout. The Name property and the UiText captions keep their auto-compute lambdas untouched. Name still derives from ShiftedName via ToString(), and the captions still switch between the _SM and plain resource strings on ReorderImplantSelection. Only the argument label moves. ImplantRowNumber and the IsManual/Reorder/IsReadOnly properties pass no flag, so they stay as they are.

One edge case needs care. Some constructions in this file take a different form. The one that clears SelectedImplantSubType in OnSelfChanged and sets Trace = true, and the one with IndexedBy over FilteredImplantSelection, both pass an argument object and then IsFast: false. They probably go through another constructor whose parameter is not part of this rename, so I leave them alone. Whether that parameter should be renamed too still needs a look. Positional callers are not affected by a rename, so only the named ones matter.

Other files have to change as well. LocalCachePackage and LPLHeaderVM switch their notify and notNull labels to the new name. The Set method's parameter is renamed from newValue to value, so calls like local.Modifying.Set(newValue: true) become Set(value: true). The declarations themselves live in files I still need to edit, and I should search the whole solution for the old labels. A leftover would fail to compile rather than silently change behaviour, which makes the search reliable.

For checks, the build is the first guard, since any missed named argument breaks it. Beyond that, a test should confirm that a property built with javascriptUpdates: false still computes and reports its value as before. Good cases are the caption texts flipping when ReorderImplantSelection changes, and Name following ShiftedName. Set(value:) should still store the value and raise change notification exactly as Set(newValue:) did.